Today a circle cannot be created from code. The standard circle object has no way to make a new instance outside a document, and it does not report its own class ID. Its arc and centre also cannot be read or set. Callers need all of this so they can create circles, add them to a drawing and read them back by ID with their geometry intact, the same way lines and polylines will work.

DbCircle currently has only its import region and an implicit conversion from CircArc3d. That conversion's doc says the value is assigned through Arc, but no such property exists yet. The shared base, DbGeometry, is becoming an McEntity that holds an EntityGeometry in its native entity, and the sibling types get a TypeID, a parameterless constructor and ClassID. DbCircle needs the same treatment: a TypeID of StdObjectClassIds.Circle, hiding the base one with new; a constructor that passes a null native pointer; and a ClassID override. Without the override, an object read back by ID would probably report the generic geometry class.

Arc should follow the pattern DbLine and DbPolyline use. The getter goes through Geometry.CircArc and returns null when there is no geometry, and the setter assigns Geometry from the value, which presumably relies on a conversion from CircArc3d. I am making Center read-only and deriving it from Arc. When there is no arc yet, it falls back to Point3d.Origin rather than throwing. A test should add a circle to the document, read it back with GetObjectOfType<DbCircle>, and check the class ID, the radius and the centre, along with the Origin fallback for a fresh circle.